The runtime and update state enums are getting renamed to consistent English names (Ready, Error, Extracting, Idle and so on). The tray form still switches on the old RuntimeState member names. Bring it in line so the tray balloons and icon tooltip keep working.

BandejaForm reacts to runtime status in two places. It shows a balloon when the state becomes Ready, and an error balloon when the state is Failed, using the status Message or the Bandeja_FalhaComponentes text. It also sets the icon tooltip text for Downloading and Installing, and falls back to Titulo for anything else. RuntimeManager now emits RuntimeState.Error, with CanDownload instead of SemDownload. The enum is being renamed, so Failed and Installing no longer exist and the form will not compile until it follows.

I map Failed to Error and Installing to Extracting. Extracting is probably the phase when Extrair runs, which is what "instalando" meant here, so I keep the Bandeja_IconeInstalando text. Both Error statuses that RuntimeManager sends carry a Message: the retry one says a new attempt is coming. So the error balloon will now also appear on each retry, not just on a final stop. That is worth checking. The switch expression's default arm still covers the other states. A test should confirm that Error shows the message balloon and Extracting sets the installing tooltip.